In StartPageHost, the method that turns the current document into a start page entry keeps its file path in a variable named path2. The name is meaningless and reads like a leftover. Give it a descriptive name so the entry-building code is easier to follow and review. Behaviour must stay exactly as it is.

The method takes the document's path. For a workshared document that is the user-visible form of its central model path; otherwise it is document.PathName. It passes that through StartPagePaths.Mapped and stores the result in path2. It returns null when the value is empty or not rooted. Otherwise it builds a StartPageEntry whose Key, Name, Location and Path all come from that value. Nothing else is called path, so "2" suggests a second path that does not exist. It also sits awkwardly next to the Path property and the static Path class. I'll rename it to filePath. Plain "path" would be too easy to confuse with Path.

This is a pure rename inside one method, alongside similar cleanups of unclear names and magic numbers in the start page module. Every use of the variable has to change together: the null-or-relative check and the four entry fields. The logic, the comments and the rooted-path guard stay untouched. No test needs to change, since behaviour is identical. The existing coverage of unsaved documents returning null and of workshared documents keyed by central path should still pass.